The local-game client test stops after two rounds and then calls the victory display by hand, so it never checks that a game actually reaches its end on its own. It should play a local game through to the real end and confirm that the top bar shows the game-ended state. After that, quitting should still return to the menu and remove the game.

Right now the test runs until `game.CurrentRoundIndex == 2` and collects top bar states along the way. Then it forces the end screen with `MessageManager.Instance.DisplayVictory(game.PlayerGuidsSorted)` and waits for `GameState.GameEnded`. So the natural end of a game is never exercised: whatever the client does when `MetaGameInfos.GameEnded` becomes true, and the history entries from later rounds, go untested. I want to run until `game.MetaGameInfos.GameEnded` is true and `MessageManager.Instance.AreQueuesEmpty()` holds. Waiting for empty queues matters because the end state probably arrives through queued messages, and checking the bar before they drain could race. Then I assert `GameEnded` directly and drop the manual `DisplayVictory` call. The InGame/Calculation superset check, the history child count above 10 and the quit-to-menu assertions stay as they are.

Playing further probably reaches history entries and views that two rounds never built. These likely include commodity stamps, the share and commodity type arrays in `AddCardToStockpileHistory`, and the fee kinds in `PaidFeesHistory`. The scene builder's array lengths and its detection of component uses need updating to fit, or the longer run will fail on missing scene objects.